The hoof sounds that sweep left to right past the listener are moving the whole object they live on, not just the sound. Anything else tied to that object's position, such as the guitar coroutine started alongside, ends up jumping around with each hoofbeat. The hooves should still pan across the scene while the object itself stays put.

Right now the hoof loop adds an AudioSource straight onto gameObject. On each step it sets transform.position to a point lerped between -9 and 9 on x, at height 1 and z of -13.5. That is the owner's own transform. So whatever else depends on this object's position is dragged along the pass, probably including whatever the Guitar coroutine plays. Each pass also leaves the object somewhere different from where it began.

I'll give the hooves their own child GameObject, parented with SetParent(transform, false) so it starts at the owner's origin. The AudioSource goes on that child, and the loop moves src.transform instead. I set the world position, not the local one, so the pass covers the same absolute path as now, whatever the parent's position is. The spatial settings, volume curve and seeded rng stay as they are. A test should check that the owner's position holds steady through a pass while the source still travels from one end of the path to the other.